When a booking is extended while the countdown timer window is showing, the timer stays open even though the booking is no longer ending soon. The countdown should close whenever the displayed booking is active and not ending soon, not only after a schedule-change warning is withdrawn.

In the branch that handles an active displayed booking, the timer window is closed only inside the block that logs the withdrawal of the schedule-change warning. That block appears to run only when a warning had been raised before. So if the booking simply gets extended and `endingSoon` becomes null, `isTimerWindowVisible` stays true and the countdown keeps showing with nothing left to count down to. The close logic is tied to the wrong condition.

I'll move the `isTimerWindowVisible && endingSoon == null` check out of the warning-withdrawal block so it runs for any active booking. I won't add a separate extension-detection path, because the existing null check on `endingSoon` already says what matters. Closing also resets `isTimerWindowVisible`, so later passes won't close it again. `_sessionTracker.Observe` still runs after this. A test should cover two cases: an active booking going from ending-soon to not ending-soon with no prior warning closes the timer, and a booking that is still ending soon leaves it open.